Once a bubble gift's coin has been released and is flying to the coin bar, it can still be tapped. The flying coin should be out of reach of touches, since it is already on its way to being collected and counted.

AnimateToFly currently detaches the coin from the bubble with SetParent(null, true) and sets readyToFly. The coin's BoxCollider stays enabled the whole time. So during the flight, touch raycasts can still hit the coin, probably going through the same path as a tap on a live bubble. That could start the collect flow a second time or interfere with the reward, which should be added exactly once when the coin arrives.

The cleanest fix is to disable the coin's BoxCollider at the moment the coin starts flying, inside AnimateToFly. I prefer this to checking readyToFly in every touch handler, because the coin then simply stops being a touch target. I also want to reword the header comment to say that the coin can no longer be tapped while it flies. I assume the coin always carries a BoxCollider; that is worth a quick check on the prefab. A test should tap the coin while it is in flight and check that the coin count rises by exactly bubbleCoinReward once it lands.